Managed subclasses of the AEC display-rep and layout classes can override getObjectSaveVersion and decomposeForSave, and the override may set the maintenance release version or the exchangeXData flag. Those values never reach the native caller today. The native code sees only the returned version number or object, so an override that picks a maintenance version, or asks for XData exchange, is silently ignored. The same gap exists for the planarity reported by getPlane. The values an override writes to these in/out arguments should flow back to native code, so that saving and decomposing behave as the override intends.

In this class, the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData as plain by-value parameters. They then hand those to the managed override with ref. The override can write to them, but the write lands in the callback's own parameter slot, which is discarded when the method returns. The delegates the native side calls through, SwigDelegateAECDbDispRepOpeningBase_50, _52 and _53, are declared the same way, so the marshaller passes a value in and nothing back out. Only the int result or the IntPtr handle crosses back.

The cause is a mismatch in the declarations. The managed override signatures already use ref for these arguments, which shows they are meant to be in/out. The wrapper layer and the delegate types do not carry that through. The fix is to make the callback parameter and the matching delegate parameter ref as well. The marshaller then passes a pointer to the native variable, and the override's assignment writes straight into it. The bodies of the callbacks can stay as they are, since they already pass these parameters on with ref.

I could instead keep the parameters by value and add an extra return channel, such as a struct or a second out pointer. That would mean changing every call site on the native side to a new shape. Switching to ref keeps the same argument order and count and matches what the override already expects, so it is the smaller and more consistent change. The callback signature and its delegate have to change together. If they don't, binding the method to the delegate fails to compile.

Several other director classes follow the same pattern: the volume layout tool and classes in the AecBase namespace. They need the identical change for getObjectSaveVersion, both decomposeForSave overloads, and getPlane, where planarity is filled through out inside a by-value parameter. Passing a ref parameter on as out is legal, so getPlane keeps working in those wrappers. Their explanatory comments currently say the updated value stays local. Those comments will be wrong once this lands and need rewording. The native director stubs that invoke these delegates probably already take these arguments by reference or pointer. I still need to confirm that each one passes an address now. A stub that still passes a bare value would make the marshaller dereference garbage.

On edge cases, exchangeXData is a bool, and I need to check that the native side's bool width matches what the marshaller assumes for a ref bool. A mismatch there would read or write the wrong number of bytes. MaintReleaseVer and OdDb_Planarity are enums marshalled by reference. Their underlying size has to agree with the native enum. The incoming value must still be visible to the override, because with ref it now is for both decomposeForSave overloads, not just written back.

A test should pin down the round trip in both directions. I would write an override of getObjectSaveVersion that sets pMaintVer to a known value, call it through the native path, and assert that the native caller observes that value alongside the returned version. I would do the same for decomposeForSave: set exchangeXData from false to true in the override and check that the native side sees true, in both overloads. I would also check that an initial value of true passed from native code is what the override reads. A getPlane case should confirm that the reported planarity comes back alongside the status code.